The cheats console needs hooks on the game manager it can't reach yet. A tester should be able to send the party straight to any place in the library, with the option to count that as a visit in the campaign save and to write the save out. A tester should also be able to show the empty seats at the table, so a new character can sit down, and then hide them again. Today neither can be done without playing through.

The GameManager keeps the party in players, keyed by seat index, and keeps allPlayers, the inventory and the stash. It has no list of the table's chairs, and nothing on it moves the party between places. I'll add a public chairs list, indexed by seat. The scene setup fills it with inactive chair objects. ChangePlace looks up the library place by its name and sets placeGO to it. When a visit should count, it increments PlacesVisited in the campaign save, using TryGetValue the same way AddItem does, so a first visit starts from zero. When asked, it saves to disk. I keep the counting and the saving as separate flags so a cheat can teleport without changing the save.

EnableAvailableChairs activates chair i only when enable is true and no player holds seat i. Passing false hides every chair. A name that isn't in the library leaves placeGO null, and callers should probably guard against that. Tests should pin down three things: the visit count going up from zero, occupied seats staying hidden, and false hiding all the chairs.